The team-name tests on Title read the newest alert's text and leave the alert open. The comment says an alert with no Yes callback has nothing to close it on the blank prefab. Alerts stack up under the main camera, and nothing checks that a player can dismiss one. The test should read the alert, close it the way a player would, and confirm it is gone without the game quitting.

The Join helper in TitleTests clicks PlayClick and then teamMakeClick. It collects every child of Camera.main named "AlertDialog" and returns the text label of the last one. The reason, per its comment, is that an alert without a Yes callback has no UIPopup on the blank prefab and so never closes. That assumption hides whether the back key or the OK button actually dismisses the alert. It also lets dialogs pile up across the repeated Join calls.

I want Join to treat the alert as a popup. It reads the text at "Main Camera/AlertDialog/Child/text". Without a beforeJoin it presses Escape and settles; with one it sends OnClick to the yesButton, so both dismissal paths get exercised. It then asserts that the AlertDialog is inactive and that EngineHost.QuitRequested is false. That check pins down that Escape on Title closes the alert rather than quitting the game. Addressing the dialog by a single path only works once alerts close, so the Last() lookup over all children can go. Sending OnClick to yesButton also fits the Player's send, which now accepts OnClick or a GameObject-taking handler. The failure and success messages stay as they are.